In the routine that reads device settings, two local variables have names that say nothing about what they hold. One, named like a current, actually holds the dim-off voltage converted from hundredths. The other, named like a buffer, is a counter of how many CLO blocks passed their checksum. Anyone reading or changing this code has to work out what each one means. I'd like them to have descriptive names, and the comment on the CLO gate should match, with no change in behaviour.

Today the dim-off section reads the words at offsets 10 and 8 with ReadWordFromBuffer, copies each into a double called xI, divides by 100, and passes the result to frmHome.SetDimOff_L and SetDimOff_H. The name xI suggests a current, but the value is a dim voltage. Further down, in the CLO section for blocks 48 and 56, a byte called tmpbuf goes up by one each time a block's GetChecksum returns zero. The table goes to frmCLO only when tmpbuf > 1 and frmHome.GetCLOEna() is true. Nothing in that variable is a buffer. It is a success counter, and the explaining comment has to say so.

I'm renaming xI to dim_volt and tmpbuf to clo_blocks_read, and rewording the comment to use the new name. I considered splitting dim_volt into two variables, one for low and one for high. I decided against it because reusing one local already matches how the code is structured, and that kind of restructuring goes beyond a naming cleanup. Both variables are locals inside these sections, so nothing outside them refers to them. I still want to search the rest of the method for any later use of tmpbuf or xI that would break. Types stay the same: double for the voltage and byte for the counter. The arithmetic, the > 1 threshold and the order of the reads all stay as they are.

Behaviour should not change at all. A check should confirm that a value of 250 in hundredths still reaches SetDimOff_L as 2.5. It should also confirm that the CLO table is passed on only when both block 48 and block 56 pass their checksum and CLO is enabled, and is held back when either block fails.